The constraint log list has fallen out of step with the object definition, the licence manager and the property-name helper it depends on. Those members now have different names, so this class no longer builds. The other log lists, such as the resource-state and inventory-review logs, are being moved to the current names, and the constraint log needs the same treatment. Its behaviour must stay exactly as it is. Bound grids should still get the same columns and the same change notifications. The runtime-expression and export properties should still return null when the licence does not allow them. Interactive and plan exports should still work.

Right now the constraint log list subscribes to the object definition's constraint log expression list through GetConstraintLogExpressions().ListChanged. It also registers inserted and changed handlers on ConstraintLogExpressionEvents, and the changed handler is deliberately wired to the removal routine. On ItemChanged it indexes that same list with e.OldIndex and calls RemoveResultIfReset on every record. Building the property descriptors does three things: it finds EndTimeDisplay through PropertyNames<ConstraintRecord>.NameOf, inserts the duration column after it, and appends one ExpressionPropertyDescriptor per expression. The runtime-expression and export-binding properties return null depending on two licence checks, CanExportRuntimeLogExpressions and CanExportBindings. ExportForInteractive and ExportForPlan call Export on GetDataExportBindings().

Every one of those members has been renamed where it is defined. Here is how the old names map to the new ones. The expression list is now reached through getExpressionStore. The event publisher is elementPublisherG. The export bindings come from GetResourceTable. The licence checks are AllowsRuntimeLogExpressions and AllowsExport. The name helper is GetPropertyName. Some of these new names, like elementPublisherG and GetResourceTable, are unclear about what they hold, but they are what the rest of the code now uses. The sibling logs show the same pattern: the resource-state log uses getTagCollection and elementPublisherB, and the inventory-review log uses getTaskSettings and elementPublisherJ. So the job here is just to swap the references. I'm not going to add shim methods that keep the old names alive. That would leave two ways to reach the same collection and would split this class from its siblings, which already call the new names directly.

The substitution has to be consistent. The ListChanged subscription, the OldIndex lookup and the descriptor loop must all reach the same collection. Otherwise the index in an ItemChanged event could point into a different list from the one that raised it. Likewise the inserted and changed handlers must both go on the same publisher, so that a removal and a later reinsert still pair up. Handler names, argument order and the interactive/plan reasons passed to Export all stay the same.

For edge cases, I need to check that each renamed call has the same meaning, not just a similar name. If AllowsExport covers something slightly different from what CanExportBindings did, ExportBindings could start returning non-null, or null, in cases where it didn't before. I should confirm that against the licence manager before relying on it. FindIndex still returns -1 when EndTimeDisplay is missing, so the duration column still goes first in that case. That depends on GetPropertyName producing the same string NameOf did. Also, GetResourceTable must return the export-bindings object whose Export method takes the reason, a null IAddInDataCache and a null IExportContext2, because that overload is what this class calls.

The other log classes are being updated alongside this one. The periodic-statistics list still subscribes through PeriodicStateStatisticLogExpressionEvents while switching to GetRouteCollection, so the renames there are probably not finished yet. I'll leave that file to its own change rather than guess its publisher name. After the swap I'll search this class for any leftover old names so nothing still points at a member that no longer exists.

A test should pin down the observable behaviour, not the names. Changing an expression property should clear reset results on every record and raise PropertyDescriptorChanged. Inserting or removing an expression should add or delete the matching column. The descriptor list should put the duration column right after EndTimeDisplay, followed by the expression columns in list order. With the licence denying each feature, RuntimeLogExpressions and ExportBindings should be null. ExportForInteractive and ExportForPlan should pass the Interactive and Plan reasons through to the export bindings.